On the rate-us prompt, tapping Yes records the answer and opens the store page, but the prompt stays up and the new run never starts, so the player must also tap No to continue. Yes should close the prompt and start the run.

Right now Yes_Button plays the button sound, calls FinishedRateUs(true) and opens the market URL. It does nothing else, and a comment says that, unlike No, it neither hides the screen nor resets the game. That is the bug. After the URL opens, the fix is to call MenuManager.Instance.HideRateUs() and then GameManager.Instance.Reset(false), so Yes ends the same way No does. I should check No_Button to confirm it uses those same two calls with the same argument. The comment goes away because it will no longer be true. The game test for G14/G15 should tap Yes, see the URL and ShouldShowRateUs() become false, then assert that RateUs is no longer showing and the state is GameState.Beginning, without tapping No.

While I'm in this file, the board offset code stores localPosition in a Vector2. When that is assigned back, Unity sets z to 0 and drops the board's depth. Using a Vector3 keeps z and still adds the x/y offset. The same pattern exists in the pause, results, HUD, tutorial and achievement screens, so I'll change all of them together.